The capture harness does not match a built game for colour data. The Curves capture scene runs even when no colour data has been fetched into the persistent data folder, so it goes on to use missing data. The bundled colour data is also absent from the harness's StreamingAssets folder, though a built game ships it there next to the fetched copy. Curves should stop with a clear message and a failing exit code when the fetched data is missing, and setup should put the bundled data where a real build would have it.

Right now Curves calls Setup and goes straight to building a GraphPoint. It never checks that LatestColorData.json exists under Application.persistentDataPath. If nobody has run the s3 capture first, the scene probably fails deep inside colour loading, or quietly draws nothing. I'll check for the file right after Setup. If it's missing, I print the folder path and note that the s3 scene fetches it, then return 1. That way the failure is clear and the exit code is nonzero for scripts.

Setup already points EngineHost at a work folder and creates the persistent and capture-image directories. But the StreamingAssets ColorData folder is never filled, and in a shipped game the colour code probably reads the bundled copy from there too. I'll create that folder under Application.streamingAssetsPath and copy LatestColorData.json in from Scene.AssetsPath/StreamingAssets/ColorData. I'll pass overwrite true so reruns in the same work folder don't throw. I still need to confirm that the source file exists in the repo assets. A test should show that Curves returns 1 when no colour data has been fetched, and that after setup the bundled file is present in StreamingAssets.